The Program Sub Type Master page logs a View when it loads and a Search when the list is filtered. Both audit calls pass only the org, user, session, screen id and action. Other Wellness pages pass the full argument set, including a record id and a description. This page should record View and Search the same way: record id 0 and an empty description. It must keep building and logging as the shared audit helper and screen ids are reorganised.

Right now the page calls AuditHelper.CreateAuditActivityLog twice with five arguments: org id, user id, the session id as a string, the screen id cast from BaseFrameworkBE.WellnessScreenId.Program.ProgramSubTypeMaster, and AuditActions.View or AuditActions.Search as text. The first call runs after ListProgramSubTypeMaster and BindProgramTypeList. The second runs after the filtered ListProgramSubTypeMaster query. Neighbouring pages in this work call the same helper with a record id and a description after the action, such as 0 and "Program Master". The short form here probably relies on defaults or an overload that is being tightened. Its resolution should be checked against the helper's current signature.

I'll pass 0 and an empty string explicitly at both calls instead of keeping or restoring a shorter helper signature. This keeps a single, explicit way of calling the helper, and it matches the other pages. I use an empty string rather than null, because the description probably lands in a column or string concatenation that may not tolerate null. Neither View nor Search refers to one record, so 0 fits as the record id. The screen id and action values stay exactly as they are.

Other callers across the project that still use the five-argument form need the same look, because they are likely to break or resolve differently in the same way. A test should pin down that loading the page and running a search each write one audit entry. Each entry should carry the ProgramSubTypeMaster screen id, the action text "View" or "Search", record id 0 and an empty description.